The desktop client loses the server's session between calls. Cookies the server sets, such as a login or session cookie, are never sent back on later requests, so follow-up calls are treated as coming from a new, unauthenticated client. The client should keep and return those cookies.

The client's server calls probably go through a plain System.Net.WebClient. That class builds a fresh HttpWebRequest for every call and never assigns it a CookieContainer, so any Set-Cookie from the server is dropped and nothing is replayed afterwards. The fix belongs in this file, next to the call-result wrapper. I'll subclass WebClient, hold one CookieContainer per instance, and override GetWebRequest so every HttpWebRequest it creates shares that container. Setting a Cookie header by hand would mean parsing responses myself, and moving to HttpClient would mean rewriting every call site, so I'm doing neither.

The override has to check the type, because base.GetWebRequest may return a request that is not HttpWebRequest, such as a file: address. Each caller still needs a look: it should reuse a single instance across calls, or the cookies are lost anyway. A test should confirm that a cookie set by one response comes back on the next request made through the same instance.